The launcher's configuration handling has three problems. When category.xml is missing and categories are rebuilt from the application folders, the rebuilt categories have no category ID. If an application's folder has lost its line image, saving the configuration fails, so unrelated edits such as a renamed application are silently lost. Save failures are also only written to the console, which hides them. Rebuilt categories should keep their IDs, a missing line image should not block saving, and real save errors should surface to the caller.

When the category list is rebuilt and an application names a category that is not yet in the list, the code creates a new CategoryViewModel, adds the application and appends it, but never sets Model.CategoryId. The category identity is then lost, and ordering by CategoryId is meaningless. I'll assign `category` to the new view model's Model.CategoryId. That is enough, because later applications in the same category probably find it through that ID in the branch above, which still needs a look.

In the image-copy code, if no existing line image is found in the app folder, the else branch calls File.Copy with PictureLinePath. After the image file is deleted and the configuration reloaded, that path is probably null, so the copy throws. The other branch also calls Path.GetDirectoryName on the same path. The catch blocks only log with Console.WriteLine, so the failure is swallowed and the rename never reaches disk. I'll guard both branches with a null check on PictureLinePath rather than drop the copy, so a real image still gets copied. I'll also rethrow in both catch blocks, so a genuine failure is no longer hidden. Tests should pin down that deleting category.xml gives back the IDs "20260101000000" and "20260101000001" with the apps in the right category. They should also check that after the line image is deleted, a rename is saved and reloads as "Echecs 2".